In UICreateDesk, the code that applies the default desk settings from GameSDK.lsDefault uses throwaway local names such as stembefore, temStr1, temString3 and temString4. These names say nothing about which field of the '#'-separated string they hold. One local, temstr2, is read from index 3 and never used. The block should read clearly, with each local named for the default it carries and no unused reads. Behaviour must stay the same.

The method splits GameSDK.lsDefault on '#'. When there are more than five parts, it takes index 1 as the default base stake (difen), index 2 as the default round count (jushu), index 4 as the banker-rule toggle index and index 5 as the rate-type toggle index. The first two go through GetIndexByList against lsDifen and lsJushu. The last two go through int.Parse, and each result selects a toggle via ToggleOnClick. The locals are named stembefore, temStr1, temString3 and temString4, so anyone reading the code has to count indices to know what each one means. temstr2 reads index 3 and nothing uses it. I'm renaming the locals to defaultDifen, defaultJushu, defaultBanker and defaultRate and dropping the temstr2 read.

This is a rename plus the removal of one unused read. The split, the length check, the lookups, the parses and the toggle calls all stay as they are, and so do the existing comments about assumed stake counts and index bounds. The edge cases are unchanged: a non-numeric field at index 4 or 5 still throws from int.Parse, and an out-of-range index still fails on the toggle array. I'm not addressing those here. Removing the index-3 read has no effect, since nothing consumed it. A test only needs to confirm that a sample default string still selects the same difen, jushu, banker and rate toggles as before.